When the app shows lengths in a non-millimetre unit, the technic info page corrupts values. An empty material thickness or jet diameter in the loaded data keeps the value already on screen, but that value gets converted again, so it changes each time. Leaving the thickness box does the same on every path. One numeric box accepts text that fails its check, with no message and no reset. Pressing Enter or Escape while no numeric box has focus can leave a later edit handled wrongly. Values should survive loading and editing unchanged in every unit system.

The page stores lengths in millimetres and shows them through `UnitService.MetricToSLU_Str(value, "mm")`. When filling the page, `param[2]` (thickness) and `param[6]` (diameter) are parsed. If either is empty, the code parses the box's current text instead, and that text is already in display units. It then passes the number to `MetricToSLU_Str` as if it were millimetres. In metric mode nothing happens, but in another unit the shown value is converted a second time. The fix is to run the fallback value through `UnitService.SLUToMetric(…, "mm")` first, and only when the parameter is empty. A value from `param` is genuinely millimetres and must stay as it is.

The thickness lost-focus handler has the same fault. Its `finally` rewrites the box on every path, including the early returns and the 10 mm fallback. The comment there says invalid input is replaced with the 10 mm fallback, shown in the current unit; if `thickness` is in the display unit on every path, passing it straight to `MetricToSLU_Str` converts it twice. I could change each branch to hold millimetres. But the `finally` is the one place every path meets, so I convert back there with `SLUToMetric` and keep the shared formatting call. That keeps the rounding and format identical to the other fields. I still need to check that the fallback path really leaves `thickness` in display units, since the comment calls it a 10 mm fallback.

In the other numeric validation handler, the outer condition has no else. When it fails, which is probably the failed-parse case, the invalid text stays in the box silently. I want it to behave like the inner rejection: show the `TechnicInfo.ErrorType` message through `CustomMessageBox.ShowOK` with the same caption and button text, and reset the box to `MetricToSLU_Str(1, "mm")`, the value the inner branch already uses.

For Return and Escape, the handler moves focus to `BtnConfirm` so the edited field loses focus and runs its validation. `escPressed` is probably set for Escape and read by the numeric lost-focus handlers. If no numeric box had focus, nothing reads the flag and it stays set, so it can affect an unrelated later edit. Clearing it right after `BtnConfirm.Focus()` works if the focus change fires the lost-focus handler synchronously, before the clear. I should confirm that ordering, because otherwise Escape would lose its effect on the edited box.

Tests should run in a non-metric unit mode. Loading with an empty thickness or diameter, and reloading, must leave the shown value unchanged. A thickness entered, blurred, then blurred again must keep its value, including the 10 mm fallback. Metric mode must behave as before. Non-numeric input in the other box must show the error and display 1 mm. Pressing Escape with focus outside the numeric boxes, then editing a box, must validate that edit normally.